Reading a length-prefixed string from the stream sometimes returns garbage or truncated text. This happens when the payload arrives in pieces, as pipes and sockets often deliver it, or when the stream ends early. Reads should return the full string or fail clearly at end of stream.

The method reads a two-byte, high-byte-first length prefix and allocates a buffer of that size. It then makes a single `_stream.Read` call and ignores the return value. Stream.Read may return fewer bytes than requested, so with a pipe or network stream the tail of `inBuffer` stays zeroed. The decoded string then comes back silently corrupted. There is also an end-of-stream problem: `ReadByte` returns -1 at end of stream. If both prefix bytes hit that, length comes out negative and the `new byte[length]` call throws. If only the low byte is missing, the length comes out as the high byte times 256, minus one, and nothing notices unless that is negative.

I'll check for a negative length and throw EndOfStreamException. I'll also loop on Read, advancing the offset until `length` bytes are in. A zero return means end of stream, which also throws EndOfStreamException. That beats looping forever or returning a partial string. A zero length still works, since the loop simply doesn't run. The other read and write helpers probably need the same look. Tests should feed a stream that returns one byte per Read and expect the intact string. They should also give truncated input and expect EndOfStreamException.